The GetHashCode overrides in the FrostySdk.Ebx types all keep their running FNV accumulator in a local called `num`, which says nothing about what it holds. Rename it across these types so the hashing code reads clearly and is easier to maintain, with every hash value left exactly as it is now.

In this type, GetHashCode seeds an int with -2128831035 and folds in Transform, ViewProjection, Rect and FieldFlagChanged0 one after another. Each step multiplies the running value by 16777619 and then XORs in the next field's hash. The accumulator is named `num`, and the same vague name appears in the sibling Ebx types. Some of those use plain int multiplication, some widen to long and cast back, and one spells the seed as unchecked((int)2166136261u). I want a name that says the variable is the hash being built, so `hash` it is, used consistently everywhere.

This is a rename only. Field order, the seed, the prime and the arithmetic form in each file stay untouched, so no hash value changes and GetHashCode stays consistent with Equals. I'm not going to unify the long-cast and plain-int styles in this same pass, because that would mix a behavioural question into a naming cleanup. The other Ebx types with this pattern need the same rename. A test only has to pin down that computed hashes for sample instances come out the same as before.